The deposit journal loader picks its rows with enumeration members whose names do not match the fields they filter. The department-master join filters TENKI_KBN with a ledger-kind value. The data-kind filter uses a "Honten" member. The output-basis check relies on a member named after a date format. The other parts of this loader are moving to one shared set of definitions, and this section should do the same. That way normal and reversal postings select the live rows and the right transfer group. Summary-line dates and descriptions must also follow the voucher-date output basis consistently.

Today the query that builds the summary joins C83_BUGYO on DENKU_CD and company code. It filters BSM.TENKI_KBN with genmKrkKbn.Nyk_3_Torisk, a member from an enum that appears to describe a different concept. The WHERE clause compares SW.DATA_KBN against genmDataKbn.Honten: with "=" for normal output and "<>" when PI_IsAkaTenki is set. Later, g_nSyutuKjn is checked against genmSyutuKjn.yyyymmdd in two places. One picks the total line's DEN_YMD: VoucherDateTo, or else Com06_99toDD of VoucherDateFrom. The other builds the default TEKIYOU, either as a "from～to" range or as the start date, each followed by TORISK_CD and TOKSK_BUGYO_TORISK. I can't confirm from names alone that these members carry the intended numeric codes. The sibling loader files are also being pointed at genmTenkiKbn, enmDataKbn.Real and genmSyutuKjn.Den, so this file should agree with them. If it doesn't, the module runs on two readings of the same columns.

I'll use genmTenkiKbn.ToriskGrp for the transfer-group join, which is the customer-group grouping this journal summarises by TORISK_CD. I'll use enmDataKbn.Real for the live-row filter and genmSyutuKjn.Den for the voucher-date basis. I could keep the old enums and only check that their values match. But that leaves misleading names in the code and ties this file to enums the rest of the module is moving away from.

The reversal branch and the normal branch must keep using the same member, or they stop being complements. Both output-basis checks must change together too. Otherwise a summary line could be dated by the end date while its description shows a single date. The comment above the date choice needs rewording to name the Den basis. I'm also adding two module-level string constants in the constants region: a method-name prefix for this module and a parameter separator, probably for use in error messages. Whether other partial files already declare the same names still needs a look, so they don't collide inside the partial module.

A test should check the generated SQL text for both PI_IsAkaTenki values, covering the TENKI_KBN and DATA_KBN literals. With the Den basis, it should check that the total line takes VoucherDateTo and the TEKIYOU uses the "～" range. With any other basis, it should check the converted start date and the single-date description.